The printer's pallet-handling code is hard to read. In three places it looks up the first pallet named "pallete(Clone)", reads its box count and possibly adds a box, and each lookup is wrapped in casts that add nothing. The noise hides the actual logic (the "pallete(Clone)" name match, the single-pick `loopTest` flag, the under-6 box check), so the code is harder to review and change. I want these spots simplified to plain member access, with the printer behaving exactly as it does today.

Right now, wherever the printer loops over `pallete`, it reads each element's name through an explicit `(UnityEngine.Object)` cast. It also casts `pallete[i].transform` to `Component` before calling `GetComponent(typeof(bld_pallete))`. This happens in three places: the first loop that calls `GetBoxes` and then `AddBox` when the count is under 6, the loop that also checks `UnitManager.resOre >= boxCost`, and the later loop that stores `GetBoxes()` in `boxes`.

All of these casts are upcasts. `name` is defined on `UnityEngine.Object`, so any Unity object in the array already exposes it. `transform` returns a `Transform`, which is a `Component`, so `GetComponent` is available without the cast. Dropping the casts therefore leaves member lookup and behaviour unchanged. The one thing I still need to check is the declared element type of `pallete`: if that type hides `name` with its own `new` member, the cast would actually matter. That seems unlikely, so I'll probably just confirm it.

I'm keeping the `(bld_pallete)` downcast on the `GetComponent` result. It is required there, because the non-generic `GetComponent(Type)` returns `Component`. I'm also leaving `loopTest`, the loops and the thresholds alone, since the goal is readability only. No other file should need to change. A test, or a quick play-mode check, should show that the first "pallete(Clone)" still gets picked, boxes are still added only while the count is below 6, and the ore-cost branch behaves as before.